The full-screen tint effects in CScrnEffect draw nothing, or at most a degenerate sliver, instead of covering the screen. This affects both the grey (200,200,200) flash and the bluish (130,170,220) overlay. Each is meant to wash the whole display in a translucent colour at the given alpha. Right now that feedback is missing, so the effects appear broken. The fix should make all four of these overlays fill the entire screen.

In each of the four overlay blocks, the code opens an MG_PRIM_TRIANGLE_STRIP, sets a colour with alpha, and submits only two vertices: the top-left corner (0,0) and the bottom-right corner (GetScreenWidth()-1, GetScreenHeight()-1). It then calls End. A triangle strip needs at least three vertices to form any triangle, so two points produce nothing. The author probably meant these as rectangle corners, but the primitive type doesn't work that way. To cover the screen I need two triangles, which in a strip means four vertices.

I'll keep the strip and insert the top-right (width-1, 0) and bottom-left (0, height-1) corners between the existing two. The order then runs top-left, top-right, bottom-left, bottom-right, so the strip's triangles share the diagonal edge and don't leave a gap or a bowtie. I could switch to a quad or rectangle primitive if mgglib offers one, but I'd need to check that it exists. Adding vertices keeps the structure the same and matches the other blocks. The same fix has to go into all four blocks. The -1 extents stay as they are. To verify, render each effect and confirm the tint covers every screen corner at the expected alpha, with no missing triangular half.